Several UI handlers in this partial Program class (the vehicle-type picker, the rename dialog, accent colour handling, the audio device picker, hotkey setup, page navigation and the connection check) are hard to read. They use redundant casts, duplicate local aliases for the same object, positional tuple access, assignments buried inside conditions, and names like s5, g2, dd or j. Please tidy these methods so they read like normal hand-written C#, with clear names and no needless ceremony. Behaviour, dialog layout and persisted settings must stay exactly the same.

The methods build dialogs in a roundabout way. In bfq and the device picker, a Column is created, its Gap is set on a separate line, and the object is then copied into column2. Every Children.Add goes through an explicit cast to Container. The Dialog is assigned to both dialog and dialog2, then Breite is set through one name and the dialog is shown through the other. In each case both names point at the same object, so I can collapse them into one local built with an object initializer, add children directly, and pass that same local to DialogZeigen. One thing needs a look first: whether Column or the type of seitenRechts declares its own Children member that hides the one on Container. If one does, the casts currently pick the base member, and dropping them would change which collection gets filled. I expect Children is simply inherited, but I want to confirm it.

Tuple access is the next issue. bgl and bgp read Theme.RankColors[...].Item2, and the hotkey code filters mausHotkeys with m.Item1. I'd rather use element names: Rgb for the colour and id for the hotkey identifier. This only compiles if those tuples already declare those element names where they are defined. No other file is meant to change, so I have to check the declarations of RankColors and mausHotkeys before relying on the names. If they aren't named, that is a separate decision. The filters themselves, keeping ids 1 and 2 out in one place and removing everything else in biu, must stay logically identical.

Several locals have names that carry no meaning. In the HSV conversion, h, s5 and v5 become farbton, saettigung and hellwert, and g2 becomes g. The device loop variable dd becomes geraet. j in bip becomes rechte, and array in bht becomes texte. For texte I can drop the explicit new string[7] size and let the initializer define the length. The modulo over texte.Length then keeps working however many entries there are, and the loop still writes 25 test messages. In bje, the navChips deconstruction copies text into an extra item variable before comparing it. Comparing the deconstructed name directly against k gives the same result.

bfy assigns inside its if condition: if ((id = garAuswahl) != null). Splitting this into a plain declaration followed by a null check reads better and keeps the nullable flow analysis unchanged. In bgj, a temporary holds the awaited result before it is stored in diagText and returned. Writing return diagText = await policy.VerbindungPruefen(session.Token) keeps the order: await, assign, return the assigned string. bgi passes an explicit type argument to Task.Run. Since bgj returns Task<string>, inference picks the same overload taking Func<Task<string>>, so the argument is noise. The fire-and-forget behaviour stays the same, since nothing awaits the task either way.

The accent packing has one subtlety. The expression shifts the r, g and b components into a uint and ORs them together, and renaming g2 to g must not collide with anything in scope in that method. The clamp-based parse in the neighbouring method declares its own r, g, b, but that is a separate method. I'll also drop an unneeded pair of parentheses around the first RgbZuHsv argument, which doesn't change evaluation.

A test should pin down that nothing observable changes. The type dialog opens at width 460 and the device dialog at 600. The selected row still follows garArt or the active device id, and "standard device" is selected when the id is empty. A custom colour still round-trips through HSV to the same packed value. bht still posts 25 numbered messages that cycle through the texts. Navigation still leaves exactly one page in seitenRechts with only the matching chip selected.